On the numbering screen, a row added after a numbering never gets numbered itself: I fill in its K01 and press 採番 again, but the new row receives no management number. Rows added after a first numbering should be numbered in the same way as the first ones.

The Btn_AddRow handler only calls AddListRow(null, "", "0") and does nothing else. After a first 採番, setEnabledControl probably disables Btn_Saiban because every row already has a number. Adding a row changes the list, but the enabled state is never recalculated, so the button probably stays disabled and the new row cannot be numbered. I still need to check setEnabledControl to confirm that this is the rule it applies. The smallest fix is for the add-row handler to call setEnabledControl after AddListRow, so the button states follow the new row. Moving that call inside AddListRow would also fire it during other list loads that share the method, which I would rather not disturb.

The test opens the screen and sets row 0's K01 to "Z-1", then presses 採番. It then adds a row, sets row 1's K01 to "Z-2" and presses 採番 again. It asserts that the TBW_RECORD with KANRI_NO G01-000002 has K01 equal to "Z-2". This pins both the re-enabling of the button and the sequential numbering.